When the first-run wizard links this computer as the one that keeps the data, the transfer service still behaves as a non-primary until the program is restarted. A link made after startup should count right away, without asking the user to restart.

Right now TransferService takes an isPrimary flag in its constructor and stores it once in a readonly field. Everything that checks isPrimary sees the value from startup. The first-run wizard links only from the computer that keeps the data, and that link is made after the service is built. So the stored flag stays false for the rest of the session. The service already has a Func<TransferConnection> connection. When that returns something non-null, a link exists. That gives me a live signal I can read at any time.

I keep the startup value under the name primaryAtStart. Then I turn isPrimary into a computed property: primaryAtStart || connection() != null. Existing call sites inside the class keep the same name and need no edits. I considered rebuilding the service after the wizard, or adding a setter for the wizard to call. I prefer reading state that already exists over adding more wiring.

One edge case: connection() now runs on every check where primaryAtStart is false. It should be cheap and must not throw when nothing is linked yet. I still need to confirm that. Also, unlinking will not turn off a computer that was primary at start. A test should show that a service built with isPrimary false reports primary once the connection delegate starts returning a link.